The generated `GlobalDiagrams` script code copies `this` into a local (`this_` in the `_After` handlers, `@as` in the setup code) and then calls its own methods through that copy. The copy does nothing: every call ends up on the same instance. It only makes the already long handlers harder to read and hides the fact that the calls go back into the same object. I want these redundant self-aliases gone, with calls made directly on the instance. Behaviour, call order and event wiring must stay exactly as they are.

Several `_After` handlers in `GlobalDiagrams` start by declaring `GlobalDiagrams this_ = this;`. These include the ones for points 185260ef, d851051e, d644da48 and 7e727020. Later in the handler they call sibling flow entry points through it, such as `this_.point_36c7c291_..._In(sender, null)`, `this_.point_139b261e_..._In` and `this_.point_756a5833_..._In`. In the hangman-exit handler it is `this_.point_75144337_..._In`. The local is never reassigned and never passed anywhere. It is only used as the receiver for these calls, so it is always the same reference as `this`.

The need here is readability and honesty. It is not a behaviour fix. A reader meeting `this_` could suspect some other instance is being targeted, especially when the nested hint-page logic gets deep. The setup code has the same pattern: its comment calls `@as` an "alias for this", and every `Triggered += new System.EventHandler(@as.point_..._In)` subscription goes through it. Both should lose the alias together so the generated code reads the same way everywhere.

I'm choosing to drop the local and write the calls unqualified (`point_..._In(sender, null)`). Swapping `this_.` for `this.` would also work, but every other member access in these handlers is already unqualified. The `sceneVar_...` fields and their `.Play(...)` calls are examples. Bare method names fit that style. For the event subscriptions, `new System.EventHandler(point_..._In)` binds the delegate to the current instance exactly as `@as.point_..._In` did. Handlers still raise back into the same context object, as the comment there promises. That comment introduced `@as`, so it probably needs rewording once the alias is gone.

Ordering is the edge case I care about most. In the solved-puzzle branches, the comments say the MemoryCard value is passed before the hint pages are removed. They also say the LePendu value is passed last, after both hint removals have started. I keep each call exactly where it is, before, between and after the `Play` calls on `sceneVar_HintBook_RemovePage_Inventory_DaviesPictureGroup_5_NeedToTurnPhotosOver` and `sceneVar_HintBook_RemovePage_Inventory_Antique_4_SewallPuzzle`. In the setup code, the comment says all subscriptions happen before any `Loaded()` call, so I leave their position alone too. The early `ReturnFromSubroutine` calls before the solution check ("HangmanButton2", "HangmanButton3", and so on) are untouched.

Name collisions are the other thing to check. Nothing in these methods declares a local or parameter named like the `point_..._In` methods, so the unqualified names resolve to the instance methods. The handler parameters are only `sender` and `args`, which is fine. The other changed files probably contain more handlers with the same `this_`/`@as` pattern. They should be cleaned up in the same pass, and I still need to grep for any remaining uses so none are left half-converted.

A test should pin down that behaviour is unchanged. Firing one of the hangman `_After` handlers in a solved state should still invoke the MemoryCard, hint-removal and LePendu steps in the same order, on the same instance. Triggering a subscribed flow from setup should still reach the matching `point_..._In` on the `GlobalDiagrams` instance that subscribed. A plain compile is the first check, since a missed `this_` reference would fail to build.